The range-keyed value collections used for column widths, row heights, outline levels and row and column styles expose their lookups through single-letter members such as `c` and `b`. Call sites say nothing about what they do. Give these lookups descriptive names so readers and maintainers can follow the column and row serialization logic.

In this file, two places check column state: the test for whether a column needs output, and the loop that writes each `col` object. Both read the width override from `columns.HeightOverrides` and the outline level from `columns.at` through a member called `c(column, out bool)`. That call returns the stored value and reports whether the slot has no entry. The name hides this meaning. Elsewhere the same collection family uses `b` for a plain lookup, `w` for setting a run and `h` for the run count.

This is a pure rename, and I apply it across every caller, the rows writer included. The out-flag variant and the plain one both become `GetValue`, distinguished by overload. Semantics must not shift. The conditions that combine `noWidth`, `noLevel`, hidden, wrap and collapsed stay exactly as they are. Existing export tests are enough: column and row XML output should match byte for byte.